The game manager script is hard to read because many local names say the wrong thing. The field that holds the running input coroutine is called `controlType`, which is easy to confuse with `controllerType`. `xPos` actually holds a tile size. `DataSave` declares a local `key` that hides the class's own `key` field. The save and load code uses `temp`, `temp2` and `RemainCount`. There is also an unused atlas width and some redundant casts. I want these cleaned up so the code reads truthfully, with no change at all to gameplay, saving or input behaviour.

The input controllers are coroutines. `TouchController`, `PadController` and `PenController` each wait a frame, then start themselves again and store the new handle in `controlType`. `SelectControllerType` uses that handle to stop the live instance before it starts another. The name `controlType` sits right next to `controllerType`, the enum field that records which scheme is selected. One is a Coroutine and the other is a mode, and a misread there could stop the wrong thing or compare the wrong value. I'll rename the handle to `controllerRoutine` everywhere it is assigned or stopped: the three self-restarts and the three branches of `SelectControllerType`. I'll also update the comment that explains why the handle is refreshed each frame.

The marker and drag drawing code (`FailImageDraw`, `CheckImageDraw`, `DragDrawTile` and the two pad selection-viewer blocks) computes `1f / width` and names it `xPos`. It then applies that value to y as well, which makes the y math look like a bug. It is simply the size of one tile in board-local units, so it becomes `tileSize`, and `h_xPos` becomes `halfTileSize`. In the pinch handler, `newDis` holds the board's current scale, not a distance, so it becomes `curScale`. The clamp to a minimum of 1 and a maximum of 3 stays exactly as written. In `FakeColorSetting` the random picks are tile indices, so `tileX` and `tileY` fit better than `xPos` and `yPos`.

`DataSave` is the riskiest part. It declares a local `string key` while the class also has a `key` field. The method already reaches the field as `this.key` when it builds `saveKey`, and the local is the accumulated save string. I'll rename the local to `saveData` and the counter to `markedCount`. The counter counts non-zero tiles, and when it is zero the save is deleted instead of writing a string of zeros. Once the local is gone, `this.key` keeps referring to the field, so the save key does not change. In the load path, `loadKey`, `temp` and `temp2` become `saveData`, `index` and `tileState`. The index order `j * height + k` has to match the save loop exactly, and it does.

There are also small dead bits. `mapSizeWidth` is computed and never used. `mapSizeHeight` wraps `source.height` in `Mathf.FloorToInt`, but `source.height` is probably already an int, so the wrapper does nothing. I'll drop the width and assign the height directly, after confirming the type of `source`. The `(GameObject)` casts on `Instantiate` can go if `failImage`, `checkImage` and `dragObj` are declared as GameObject, because the generic overload then returns the same type. I need to check those declarations. In the function that builds a `PosSet` from a pixel position, the `(int)` casts only make sense if `x` and `y` are floats. The bounds checks compare `y` against `FloorToInt(r.yMax)`, which suggests they are ints, but I must verify that. If they were floats, dropping the cast would change the rounding or fail to compile.

I'm deliberately not restructuring anything, for example by pulling the duplicated selection-viewer positioning into a helper. A pure rename is easy to review and cannot shift behaviour. Extracting shared code would mix a refactor into what should be a no-op.

For verification, the key check is a save and load round trip. Mark a board with fills, X marks and check marks, save it, reload it, and confirm identical tile states under the same PlayerPrefs key. Also confirm that an empty board still deletes its save. Beyond that, I'd switch between touch, pad and pen several times and confirm that only one controller routine is ever active. Finally, I'd check that pinch zoom still clamps between 1 and 3, and that markers land at the same positions on boards of different widths.